The colour-picker update methods in TeamSettingsController keep the triangle swatch's UITexture in a local just called `texture`. It doesn't say which texture it is, and it reads like a generic image or the player's material. This fits a wider readability pass that also gives vague locals clearer names. The local should say plainly that it is the triangle swatch's texture, with no change in behaviour.

UpdateShirtColorPicker and UpdateShortsColorPicker follow the same steps. Each fetches the UITexture from its triangle GameObject (ShirtColorTriangleGameObject or ShortsColorTriangleGameObject). It turns the slider value into a colour through PlayerShaderHelper.GetDressColorFromValue and sets "_FillColor" on that texture's material. Then it calls SettingsPanel.FillAllDrawCalls so the swatch redraws. The local holding the UITexture is named `texture`, which is too generic when the method also deals with jersey and shorts colours. I'll rename it to `triangleTexture` in both methods. That ties it to the GameObject it comes from and matches the wider cleanup, for example the teamSettings1/teamSettings2 locals in PlayerController.

This is a local rename only. The GetComponent lookup, the cast, the shader property name, the FillAllDrawCalls call and the code under `_shouldTrack` all stay as they are. I'll keep the odd local spellings JeyrseyDressColor and ShorttDressColor this time, so the change stays narrow and stays about the one misleading name. No test checks a local's name. What matters is that the project still compiles, and that moving the shirt and shorts sliders still recolours the matching triangle straight away, exactly as before.